The tap handler on the action bar in BQSocialPostPage is named as though it opens an album, but all it does is pop the page off the navigation stack. The misleading name makes the constructor harder to read and maintain. The name should describe the actual back action.

In the BQSocialPostPage constructor, a TapGestureRecognizer named tapGestureRecognizerToAlbum is created. Its Tapped handler only calls this.Navigation.PopAsync(), and it is attached to stackLayoutActionBar. The name probably comes from copying code off a page that really did navigate to an album. Here it hides the fact that tapping the action bar means "go back". I'll rename the local to backTapGestureRecognizer and change its two later uses, the Tapped subscription and the GestureRecognizers.Add call.

Behaviour stays exactly the same. The handler body, the target layout and the other wiring on txtView, btnUploadPhoto and btn all stay as they are. I'm not pulling the handler out into a named method or adding an await to PopAsync. Those would be separate changes with their own risks, and this one is about the name only. The variable is a constructor local, so nothing outside the constructor can refer to it. There is no behavioural test to add beyond checking that a tap on the action bar still pops the page.